For a hex parameter such as P7-06, the parameter row shows the current value in hex ("0x0") while the default value column shows a plain decimal number. The default, and probably the minimum and maximum columns too, should use the same hex format as the value, so the row reads consistently.

In the ParameterRowViewModel constructor, DefaultValueText, MinimumValueText and MaximumValueText are all set through FormatDisplayNumber right after the range fields are assigned. _isHex is only set later, next to _maximumNumericValue and _stageValue. FormatDisplayNumber probably reads _isHex, so at the point the default, minimum and maximum are formatted it is still false and they come out in decimal. ActualValue is formatted after _isHex is set, which is why only the value shows as hex. The fix is to assign _isHex = definition.IsHex before those text properties are computed. I prefer this to passing the flag into FormatDisplayNumber or re-formatting the texts afterwards, because it touches one line and every later formatting call sees the right flag.

A test should build rows for P7-06 through ParameterRowRuntimeBinder.CreateRows and assert that CurrentValue and DefaultValueText are both "0x0".